Some local names in the self-test code say something other than what they hold, which makes the checks harder to read and to trust. The official-values check copies the city count into a variable called years. The online Tayma comparison counts mismatching minutes in a variable called seconds, while its own message already says "different". The updater check calls the downloaded file's path zip. A drawing visual uses an uppercase name. One check keeps its label in a throwaway variable. I want these names to match their meaning, with every test behaving exactly as it does now.

This is a naming cleanup in the test routines, and the behaviour must not change. In the official-values check, the loop counts cities and comparisons. The code then sets a local long years equal to cities and uses years both in the pass condition and in the expected figure in the message. The expected total is that count times the number of days from Official.First to Official.Last inclusive, times 6. The name years is wrong: it is just the city count under another name.

My first thought is to use cities directly in both places. The one thing to watch is the arithmetic type. years was a long, and cities is probably an int. That means the product would now be computed in int, where before it was widened to long. compared is probably a counter of a similar size. The product is cities times days times 6, and across the bundled official range it should stay far below the int limit. I'll confirm the declared types of cities and compared before relying on that. If there were any risk, casting inside the expression would be the fallback. I still prefer dropping the alias, because the alias is what caused the confusion.

In the online Tayma check, the counter seconds is increased whenever the absolute minute difference between the fetched local time and the bundled minute value is above zero. It counts prayer times that differ, not seconds. The failure message already prints it as "different=", so renaming it to different lines the code up with its own output. The condition stays worst <= 1 and different < 40, with the same thresholds. worst keeps its meaning.

The updater probe stores the result of Updater.Download in a variable named zip. It then reports the file length and the path. Whatever the download produces, the variable holds a path, so path describes it without assuming a format. The answer string keeps the same layout: "ok", then the version, the length, and the path.

Two smaller items. The phrases check puts its label into a local ct that is used only once, so the literal "phrases" can go straight into Check. The screenshot routine names its DrawingVisual V in uppercase, while every other local here is lowercase. It becomes v, and the RenderOpen call and the later Ui.Render call both change to match. Nothing else in that block refers to it. I'll make sure no other variable named v already exists in that method's scope, or the rename would collide.

None of this needs new tests, since the point is that the existing ones give the same results. What I want to see afterwards is the self-test run passing with identical output. The official-values line should show the same expected count, the Tayma line the same "different=" number, and the updater answer the same format. If the expected count in the official check ever shifts, that points straight at the int-versus-long question, so that line is the one to compare carefully against the previous output.